Comments in the audio manager still refer to background music as "type 3", but the code already compares against the named GameAudioType.BgMusic value. Readers have to map the number to the enum themselves. The comments should use the enum names so they stay accurate and readable.

Two comments describe the background-music path. One sits in the playBgMusic setter, where re-enabling music calls PlayAudio(currentBgMusic, (int)GameAudioType.BgMusic). The other sits in PlayAudio's branch that deactivates every other loaded audio and marks the current background track. Both still say "Type 3", while the code next to them uses GameAudioType.BgMusic. If the enum's underlying values ever shift, a numeric comment silently goes wrong. Naming the enum member keeps the comment tied to what the code checks. I'm rewording only the comments, not the logic, so behaviour is unchanged and there is nothing to test beyond a successful build.

The panel manager has the same drift. Comments there say "type 0" and "type 11" where the code uses PanelType.common and pop panels. Its comments should get the same treatment so the convention is consistent across managers. I'm not touching the int parameter on PlayAudio itself, because changing the signature would ripple into callers that probably pass raw ints.